In the item-drawing routine, the locals that track brushes built for an item's custom colours are named foreColor and backColor. The names suggest colours and not owned brushes, so it is unclear which objects the finally block disposes and why. Rename them so a reader sees they hold only brushes created here for later disposal. Behaviour must not change.

The routine starts with caller-supplied brushes in fore and back. When the item carries a non-empty BackColor or ForeColor, it creates a new SolidBrush, with the back colour darkened via ControlPaint.Dark when the row is selected. It stores that brush both in the drawing variable and in a tracking local, so the finally block can dispose only what was made here and leave the system brushes passed in alone. The tracking locals are called foreColor and backColor. That reads like a Color value, sits beside the item's real ForeColor/BackColor properties, and hides the ownership intent the finally comment describes.

I'm renaming them to createdForeBrush and createdBackBrush at the declaration, the two assignment sites, and the two Dispose calls. I'm not restructuring, for example with using blocks, because the brushes must stay alive for the drawing that follows inside the try, and the null-conditional disposal already covers the case where no custom colour is set. This is a pure rename, so nothing outside the method should need touching. Existing drawing behaviour is the check, and no new test is required.